The trade tables expose a common set of columns, but the microsecond part of the trade time and the buy/sell side are missing from that set. Only the spot variant has the side. Both should be readable for every trade table so that trades are timestamped precisely and their direction is known.

The common trade column class builds the shared columns in its constructor, ending with SettleCode as Decimal with the false flag. The currency and spot subclasses add their own columns after that. BuySell is declared only in the spot subclass, as a string with the true flag, so currency trades never get a side. MICROSECONDS exists on no trade table. I am moving BuySell into the common class and declaring Microseconds there as Int32 with the true flag. That is the same type and flag I am giving Microseconds in the system time columns. The spot subclass must drop its own BuySell, or it would hide the base field and the column would be registered twice. Repeating BuySell in the currency subclass would be simpler but duplicates work the base already does.

The column collection walks each type's fields with DeclaredOnly. Because BuySell's declaring type changes, the order in which it is collected probably shifts, and callers that depend on column order still need a look. Any code that reads spot BuySell by name should keep working through inheritance. A test should check that both trade variants expose Microseconds and BuySell exactly once, with the expected names and types, and that the spot variant no longer declares BuySell itself.